In the data download helper, the list of room types fetched from RoomInfoManager sits in a variable called `typeList2`. That name says nothing about what the list holds and makes the grouping code hard to follow. Please give it a clear, descriptive name and leave the behaviour exactly as it is.

The method gets room types from `new RoomInfoManager().GetRoomTypeModelList()` and stores them in `typeList2`. If that list is not null, it builds a `Group[]` of the same length, fills in one `Group` per item, and later passes the array on. The name `typeList2` hints that a first type list exists somewhere and hides that these are `base_room_type` records. I'm renaming it to `roomTypeList`, which matches the element type and sits well next to `typeGroupList`. It is a local variable, so only the null check, the array sizing and the `foreach` in this method need updating. The existing comment about a null array being handed to `SetRoomTypes` stays as it is.

This is a rename only. The null check, the array length and the loop body keep the same logic, and `group` and `num` are still reset as before. The usual behaviour check doesn't really apply, but the project should still build. I should also confirm that no other local in this method is already called `roomTypeList`.